Event registrations and sends across the game code have to cast every event ID enum to int by hand. Delayed calls go through a static helper that takes the owning component as its first argument. Both are noisy and easy to get wrong. Callers should be able to pass the enum value directly and schedule delays straight from the component itself.

Right now the game init code calls TSingleton<EventSystem>.S.Register((int)EngineEventID.OnApplicationPauseChange, ...) and the focus-change variant with explicit casts. It schedules its 0.3-second setup block (wheel chance check, the m_Inited flag, music) and the 5-second FPS check with GameExtensions.CallWithDelay(this, ...). The level manager, the currency code and the reward panels repeat the same pattern, and one switch even casts levelProgress to int. The cause is that the event system and the delay helper only offer int-keyed and static forms. I plan to accept the enum IDs directly and expose CallWithDelay as an extension method on the component, so the call reads this.CallWithDelay(..., delay).

I don't want per-enum wrapper methods. The EngineEventID and EventID call sites should keep working through one path, which probably means an enum-generic or overloaded Register/Send. The switch on levelProgress still needs a check that its integer case labels compile against the new type. Delays (0.3f, 5.0f, 1) and callback bodies stay as they are. A test should confirm that an event registered with an enum is received when sent with the same enum, payloads such as the bool for OnBoxShow included, and that the delayed callbacks still fire after the same delays.